The IndexFields enum, which records what field an article database's classification tree is bound to, does not line up with the rest of the program. Its members carry a "c" prefix, so their names differ from the column ids the article manager uses. Its numbering starts at ID rather than Reference, so it is probably off by one from the order the tree editor lists the fields. The fields should be named exactly as their columns and numbered as the tree editor shows them, with Family still the default, so the bound field reads the same everywhere.

Today IndexFields starts with ID, followed by cReference through cUserDefinedField, and then the Text fields. frmSetManager uses it in two places. InitializeGlobalOptions registers cFamily as the default for TREESTRUCTUREBOUND. SetSortColumnToTree casts the stored integer back to the enum and maps each c-member to a column id such as "Family". The tree editor lists Reference at 0 through the internal article at 5, and the article manager takes the member name as the column id. Because of that, a leading ID and prefixed names mean the number and the name both disagree with what the rest of the program expects. I'm renumbering the enum to Reference = 0 … InternalArticleName = 5 and moving ID to 10, rather than adding an offset or translating names at every use. That way one definition serves all callers.

In this file I only need to switch to the unprefixed members. The other Select Case mappings, TechnicalInfoArticlesDB's default, GetTechnicalInformation, and the ribbon toggle tags all need the same rename. Ribbon tags that hold the old "c" names would otherwise fail to resolve. InternalArticleName gets no case in SetSortColumnToTree, so columnId stays "" and SortColumnID is left untouched. A test should check that each stored number maps to the column the tree editor shows for it, and that the default is Family.